The relink button on the banner tab for unnamed_11 does nothing when clicked. Users have to go back to the team database tab to relink a team into unnamed_11.bin, even though the banner tab offers the same action. It should do exactly what the team database save does: browse, relink the selected team's strings, repack, replace the chosen file and write the home stadium. The relink also builds its Temp paths by putting a stray "." in front of "Temp". zlibtool and the file operations should reliably use the application's own Temp folder, and no unnamed_11 leftovers should remain there afterwards.

ButtonSaveTeamDB_Click is the whole relink flow for unnamed_11.bin. It opens a dialog, puts a copy of the file in Temp and runs zlibtool.exe with -d to get unnamed_11.bin.unzlib. The per-language blocks then write into that file, and zlibtool runs again to pack it. The handler deletes the Temp copy and the .unzlib file and renames the .zlib output back to unnamed_11.bin. Finally it deletes the user's file, moves the repacked file into its place and writes the stadium byte. The handler is wired only to ButtonSaveTeamDB.Click, so ButtonSaveBanner_11 on the banner tab has no handler behind it.

The paths are built by concatenating onto Application.StartupPath, which has no trailing separator. The two working directories use ".\Temp\" and the delete, rename and move calls use "./Temp/". Both forms append a dot to the startup folder's last name, giving something like "...\App.\Temp\". The code only works if Windows path normalization strips that trailing dot, and I don't want to rely on that. The dot matters most for the two zlibtool runs: if zlibtool runs in another directory, the files it reads and writes are probably not the Temp files the rest of the handler expects. I'll use "/Temp/" in all of these places, the same form the 1973 handler is getting in the same change.

For the button, the code offers two options: copy the handler into a banner-specific method, or add ButtonSaveBanner_11.Click to the existing Handles clause. A copy would mean a second copy of this very long method that could drift away from the first, so I'll add the event to the Handles clause. The sender isn't used, so both buttons run the identical flow. The 1973 handler gets the same treatment with its banner and chants buttons.

Edge cases are mostly about ordering. If the user cancels, the file must stay byte-for-byte unchanged and Temp must hold no unnamed files. The delete before RenameFile is still needed, because RenameFile throws if the target name already exists. The user's file is deleted before MoveFile, so if the move throws, the data exists only in Temp. I'm not changing that here, but clean paths make a failure less likely. The same runs when no language box is checked, and then the data is simply repacked unchanged.

The tests should use a packed unnamed_11.bin with one language checked, team 1 selected and a stadium of 7. Cancel must leave the file and the stadium text box untouched and Temp free of unnamed* files. On confirm, the caption should be "Done...: Team´s relinked !!", TextBoxTeamPath should hold the chosen path and the stadium box should be cleared. The player's strings should be at their offsets in the unpacked data, the stadium byte in the packed file, and Temp should end up free of unnamed* files. A matching test should click ButtonSaveBanner_1973 from the banner tab, and ideally another should click ButtonSaveBanner_11.